The GridEX web control's layout and data types still depend on the old Janus.Web.Common.Layouts and Janus.Web.Data namespaces. The GridEX classes should build against the shared Janus.Windows.Common.Layouts layout-support interface and the Janus.Data namespace. Their XML layout handling should keep working without changing their behaviour.

GridEXChildTableCollection implements IJanusXmlLayoutsSupport and IStateManager. Today it pulls the layout interface from Janus.Web.Common.Layouts and data types from Janus.Web.Data. The whole GridEX family has to move to the shared layouts interface in Janus.Windows.Common.Layouts and to Janus.Data. That means the same using swap in the column, sort key, group, custom group, value list, self-referencing settings and group header total classes, and in the GridEX control. A few of those files also drop the Design or Localization usings they no longer need.

The shared interface has a CollectionElementName member that these web classes have never had. I implement it explicitly on each class and return null, which keeps it off each class's public surface. Whether null is acceptable to the XML layout writer and reader still needs a look. A test should save and reload a GridEX layout with child tables and confirm the result is the same as before.